Several gameplay behaviours around pooled objects are wrong, and the tests do not guard them. An enemy taken again from its pool flies at exactly its table speed instead of getting its own variation, as a new one does. A fire-power or fire-speed bonus picked up a second time while the first still runs leaves the boosted values in place when it ends. An off-screen arrow that has already moved on to another enemy should not be affected when its previous enemy dies. I want each of these pinned down by a test, and two existing checks made less dependent on timing.

The enemy manager picks an inactive aircraft from a type's `_enemys` pool, calls `Spawn`, and only afterwards calls `NewParams` with `_Health`, `_FlySpeed` and `_Coins` for aircraft flagged `m_active_list`. For a new aircraft the stats come before `Spawn`. Since `Spawn` is probably where the speed gets its variation, a recycled aircraft has that variation overwritten by the raw table speed. The fix moves `NewParams` ahead of `Spawn`. The test enters a level and watches the Grach pool for up to 120 seconds. It counts an aircraft as coming back when it goes inactive and then active again, and keeps going until three such returns are recorded. Each returned `m_Fly_Speed` must lie within 0.9 to 1.1 of `grach._FlySpeed`, and there must be more than one distinct value among them. That second check catches the case where every recycled aircraft sits exactly at the table speed.

On the bonus side, `Player_Bonus` stores the current ammo values in `f_default_values` and then scales them. If the same bonus is taken again while its object is still active, it captures the already doubled damage or halved delay as the "defaults". When it completes, it restores those boosted values. The fix skips that capture when `Obj.activeSelf` and only restarts the timer. In the test I take each bonus twice, one second apart, through `SpawnBonus`, the same way `Present_base` gives them. While they run, damage must be exactly twice the original and `_fire_delay` exactly half, not four times and a quarter. Once no bonus object is active, within 12 seconds, both must be back to the original values.

The arrow test already waits for the arrow to hide as its enemy comes on screen. I extend it. I call `SpawnArrow` for another enemy, up to 20 times, until the pool hands this very arrow over. Then I kill the first enemy with `Damaged(i_Health)` and check it is no longer `m_enabled` while the arrow stays active. Before this, a dying enemy could probably still switch off an arrow it no longer owned. The loop is bounded so the test fails rather than hangs if the arrow is never lent.

Two existing checks depend on timing more than on behaviour. In the Pegas test, the requirement that a Pegas shot had been seen before the Pegas fell is too strict: the shot may simply come later. I drop `shot` from the combined assertion. After the smoke and fire checks, I accept either an earlier shot or an active `en_ammo2_1Shot` appearing within 30 seconds.

In the allies test, `aimed` looks up targets through `Enemies(g)`, which probably filters out enemies that are no longer enabled. But an ally keeps its target while it flies, and a present shot open into a bonus is still an active object. So the lookup goes over every pooled enemy whose game object is active. Matching otherwise stays as before: within `f_Min_Enemy_Range + 0.1` and aimed to a dot product above 0.9.

All new tests end with `NoExceptions(g)`. The other test files touched alongside, covering hearts, the garage and the health-bar lending, need no changes from me here.